When a user picks "Never find" on a result from the built-in style, the term is added to the style's custom copy. The next run on that copy still reports the term. Excluded terms set on a check should stop matching on later runs. Today the never-find choice looks saved but has no effect, so users keep seeing results they already dismissed.

CreateExclude currently builds the exclude string by trimming each term and joining them with "\r\n". It always adds a leading "\r\n", so the terms " a" and "b " give "\r\na\r\nb", and an empty list gives "\r\n". The code that reads this string probably does not split on line breaks. As I understand it, StyleResultsExtensions.GetExcludeTerms splits on '¬', so the whole line-based string never yields usable terms and nothing gets excluded. I would rather produce what the reader expects than teach the reader a second format. So the string will use a leading '¬' and '¬' between terms: "¬a¬b", and "¬" when the list is empty. I'll confirm in GetExcludeTerms that empty pieces are skipped, since the leading separator creates one.

Elsewhere, results.Exclude is extended by plain concatenation with resourceMatches.ExtraMatches. The comment there should now say that text must begin with '¬', not a new line. I also need to check that the code building ExtraMatches really starts it with '¬'. Otherwise the first extra term would be glued onto the last excluded term. The host test for never-find should exit, relaunch and run the check again on the copy, then assert that "RHS" no longer appears among the results.